Several event handlers in the Mouse Trapper form have names that do not match what they handle. The mouse-up handler is misspelled as "MouseButIp". The form's load handler still carries the designer default "Form1_Load", though the form is MouseTrapper. The StartInTray checkbox handler is named after mouse mileage tracking. These names mislead anyone reading or maintaining the code. They also need an explanatory comment to undo the confusion. The names should describe the control and event each one handles, with no change in behaviour.

Right now the form wires MouseUp to MouseButIp, which only sets Mousedown to false. That name is clearly a typo for the counterpart of MouseButDown. Load is wired to Form1_Load, which calls SetupClip. Its name is left over from the default form name, while the form's FormClosing handler follows a MouseTrapper_ prefix, as MouseTrapper_FormClosing. StartInTray.CheckedChanged is wired to TrackMouseMileage_CheckedChanged, which saves settings.StartInTray. The summary comment above that handler exists only to warn that, despite its name, it belongs to the StartInTray box.

I'm going with plain renames: MouseButUp, MouseTrapper_Load and StartInTray_CheckedChanged. These fit the existing conventions, the MouseButDown pairing and the Control_Event pattern. One alternative is to keep the old names and add more comments, but that leaves the confusion in place. Once StartInTray_CheckedChanged exists, the warning comment is redundant, so I drop it. Each rename also has to be made in the designer wiring in InitializeComponent, where the three event subscriptions sit. If either side is missed, the build fails, so the compiler catches any mismatch. I should still search the rest of the project for other references to the old names. Reflection or string lookups would not be caught by the build.

I'm leaving the StartInTray tooltip alone. Its text talks about tracking mouse mileage, which looks like the same mix-up, but that is user-visible text and a separate decision.

There is no behaviour change to test. A quick manual check is enough: the app should start and clip on load, releasing the mouse should clear the drag state, and toggling StartInTray should still save the setting.